bFundsSweeping still derives from the BusinessCommon base in the CBSBusiness namespace and rethrows every failure through the old VSTLError helper. Its sibling business classes, such as bProductStatus, bECSClientMaster and bShareScriptMaster, are being moved onto the common CBSProc base class and its current error wrapper. The funds sweeping class should do the same, so the business layer uses one base and one error-reporting path. Otherwise it is the odd class out and may stop building once the old base and helper are retired. Its behaviour and the method and module names in its error reports should not change.

Right now bFundsSweeping inherits Global.Solroza.Banking.CBS.CBSBusiness.BusinessCommon. Every public and private member wraps its body in a Try whose Catch rethrows VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetValidListForTrf, IsValid, isValidSAcno, isValidDAcno, PassReject and SweepInstrExists. The g_modName constant already reads "Solroza.Banking.CBS.CBSProc.bFundsSweeping", so the class names itself as part of CBSProc while its base class lives in another namespace.

The sibling classes are settling on Solroza.Banking.CBS.CBSProc.BusinessCommon as the shared base and on LANVOVEXError as the wrapper. bProductStatus and bShareScriptMaster move from the shorter CBSProc.BusinessCommon to the fully qualified name. bECSClientMaster moves off the Interfaces base. All three swap VSTLError for LANVOVEXError. Left alone, this class keeps depending on the CBSBusiness base and its helper, which probably won't survive the consolidation. At the least it would report errors through a different path from its neighbours.

I'll point the Inherits line at Global.Solroza.Banking.CBS.CBSProc.BusinessCommon. I'm keeping the Global prefix the file already uses so the lookup can't resolve against a nested CBSProc namespace. I could instead keep the CBSBusiness base and add a VSTLError alias that forwards to the new helper, or leave both bases in place. That would hide the inconsistency rather than remove it, and it wouldn't match the module name the class already reports. A plain rename of each call site keeps the arguments the same: the exception, the literal method name and g_modName. So whatever reads those reports gets the same method and module strings it did before. I still need to check that LANVOVEXError on the new base takes the same three arguments and returns an exception, since every call site throws its result.

Behaviour should stay the same. The XML comment on GetValidListForTrf still holds: CLng rounds the Double account number, and CDate throws when vWorkingDate isn't a readable date. It also says that error is rethrown through VSTLError, so I'll update it to name the new helper, or it will describe a path that no longer exists. Every other Catch should look the same after the change, and no catch site in this class should be left on VSTLError. I should also check that nothing else this class touches from its old base, such as shared fields, properties or helper methods, is missing on the CBSProc base. If it is, the build will fail there instead of at the error calls.

Outside this file, other business classes may still inherit from CBSBusiness.BusinessCommon or call VSTLError. I'll search the project for both and convert what is left in the same way. Removing the old base or helper should wait until nothing refers to either. Any callers that catch exceptions from bFundsSweeping should keep working if the new wrapper produces an exception type they already handle. I'll confirm that rather than assume it.

For tests, I want the class to be assignable to CBSProc.BusinessCommon. A forced failure in a representative method, such as GetValidListForTrf with a working date that isn't a valid date, should come out of the new wrapper. That exception should still carry "GetValidListForTrf" and "Solroza.Banking.CBS.CBSProc.bFundsSweeping". A normal GetValidListForTrf or SweepInstrExists call should return the same results as before. A clean build with no remaining references to VSTLError in this class is the simplest regression check.